Every caller of the password and tree-view dialogs on the simple dialog provider must pass every argument. That includes an empty default password, no preselected item, no template name and no expand-all. New callers such as an unlock-with-password command want to call these dialogs with only a title and a label. They need sensible defaults instead.

Today the interface requires defaultText on ShowPasswordEditBox. Only checkboxShowPassword has a default, of false. ShowTreeView requires preselectedItem, itemTemplateName and expandAll even when a caller has nothing to say about them. The new unlock command probably wants to call ShowPasswordEditBox with just "IDS_Unlock" and "IDS_Password", and new tree-view callers benefit in the same way. I give defaultText the default "", and preselectedItem, itemTemplateName and expandAll the defaults null, null and false. I could add overloads instead, but optional parameters keep one member per dialog and leave existing callers compiling unchanged.

In C# the defaults the compiler uses come from the static type of the receiver. So the interface and the implementing class in SafePLC.Core must declare the same values, or calls through the concrete type behave differently. I update both. ShowPasswordEditBox is virtual, so any overrides probably need the same defaults, and that still needs a check. A test should show that a two-argument password call starts with an empty field, and that a tree view called with only rootItems shows nothing preselected and nothing expanded.